The public goods tests seed promotions by writing marketing and activity-goods rows straight into the tables. Those rows do not match what the admin's create and show steps actually store: the fixed name and title, the hard-set row type, and the status. The public detail and activity lookups are therefore checked against data real use never produces. The tests should build promotions through the admin's own jobs and still check the detail's marketing info and the running-only lookups.

Today the seed inserts a `Marketing` with a fixed Name and Title ("活动", "活动标题") and enabled status. Each `MarketingActivityGoods` row is stamped LimitedTimeDiscount whatever the promotion's type. I am moving the shared seed in `GoodsSeed` onto `IShopMarketingAdminAppService`: `CreateAsync` with a unique title, then `UpdateMarketingStatusFunctionAsync` to Display. The seed asserts that showing succeeds only when now falls inside the window. Some tests in this class lean on the old fixed rows, so they need adjusting. The admin create takes a Title but, as far as I can tell, no separate Name, so the name the detail shows probably comes from the title. The detail test should pin that down by checking both the single `MarketingInfo` entry's `MarketingId` and that its `MarketingName` equals `promotion.Title`.

In the activity lookup test, the running promotion was created as FlashSale, but its rows were always typed LimitedTimeDiscount. With the admin writing the row type from the promotion itself, that mismatch goes away. I am making the running one LimitedTimeDiscount so the by-SKU, by-row and by-goods lookups keep exercising the same kind of promotion as before. That is probably what they resolve against. The expired FlashSale on sku2 stays as it is. It is past its window, so the seed cannot show it, and the test still proves that only the running promotion is found. The orders and admin tests move onto admin-made promotions in the same way.